Double-clicking a filter in the filter list does nothing useful when the tool runs under Mono. On Windows, double-clicking a filter row opens the Edit Filter dialog, and double-clicking blank space below the rows opens Add Filter. Under Mono neither dialog appears. A double-click on a row can also flip that filter's check box, which silently enables or disables the filter. Double-click should behave the same on both platforms: it opens the dialog and leaves the filter's enabled state exactly as it was.

Right now the only double-click handling is in WndProc, which watches for WM_LBUTTONDBLCLK. It picks ShowEditFilterDialog when there is a SelectedFilter and ShowAddFilterDialog otherwise. Mono's ListView takes mouse input in an inner control, so that message never reaches our WndProc. What does reach us is MouseDown, and on a double-click its e.Clicks is 2. Mono's list view also toggles the clicked row's check box on a double-click. It does not honour a NewValue changed in ItemCheck, so I can't cancel the toggle there. The toggle then reaches ItemChecked, which calls m_filterCollection.SetEnable unless m_updatingDisplay is set.

My plan is to move the edit-or-add choice into a shared EditOrAddFilter method that both WndProc and MouseDown call. When Clicks is 2, MouseDown sets a m_doubleClicked flag. ItemChecked then skips SetEnable while that flag is set. After that, a BeginInvoke callback runs once the list view has finished processing the click. It resets every item's Checked from its filter's Enabled, clears the flag, and opens the dialog. I use BeginInvoke rather than acting inside MouseDown because the check-box toggle probably happens after MouseDown returns. Reusing m_updatingDisplay is tempting, but that flag means something different and may be cleared elsewhere. Resetting all items instead of only the clicked one also saves me from hit-testing. On Windows, WndProc already handles the message, so I need to check whether MouseDown with Clicks == 2 also fires there. If it does, the dialog could open twice.

The test should drive the inner item_control with a down/up/double-click/up message sequence. On a row, it should assert that the Edit Filter dialog appears and that both the item's Checked and the filter's Enabled are still true. Below the last row, it should assert that Add Filter appears.